In the Singed shield hit handler, the local holding the sound volume has the generic name `num`, so readers can't tell it controls loudness for the crack or shatter sound. It should have a descriptive name that says what it is, with no change in behavior.

When the shield takes a hit, the handler emits particles and updates the shield animation. It then picks a sound key that defaults to SINGED_SHIELD_CRACK_SOUND and sets a float `num` to 0.275f. When numHitsLeft drops to zero or below, it disables the box, switches to SINGED_SHIELD_SHATTER_SOUND and raises `num` to 0.5f. Finally it passes key and `num` to BPRSoundManager.instance.PlaySound. The only job of `num` is to be the playback volume, and its name hides that.

I'll rename it to `volume` and change nothing else: the values, the condition and the call all stay the same. I'm doing the same kind of cleanup in the related collision behaviors, giving generic locals role names such as `hitEffectScale`, `iceShotParticles` and `cannonballSplash`. This is a local rename with no effect on outside callers, so all it needs is a compile. A test would only confirm that a crack plays at 0.275 and a shatter plays at 0.5.